When a DALI device is moved from one short address to another in the gateway's replace workflow, the stored device info is only partly updated. Article number, version and serial numbers follow the device, but its random address stays behind at the old slot. The device shown at each address then carries another device's random address, in both the working and backup data. This matters because the random address identifies the physical gear on the bus. The random address should travel with the device on a move and be restored correctly when a device goes back to its first address.

The replace logic in this view model keeps two parallel tables, DaliInfo.DevInfo and DaliInfo.DevInfoBackUp, indexed by short address. On a move from replaceFromAddr to replaceToAddr it first snapshots the identity fields of the source entry: previousArticleNumber, previousDevSerialNum0 and previousDevSerialNum1 from DevInfo, plus the version fields. It then writes them into both tables at replaceToAddr. It also reads previousRandomAddrL, previousRandomAddrM and previousRandomAddrH, but from DevInfoBackUp[replaceToAddrSelected], which is the target's old random address and not the moving device's. Nothing ever writes RandomAddrL, RandomAddrM or RandomAddrH at replaceToAddr. The moved device therefore keeps whatever random address the target slot had before. When the code puts the displaced device back at replaceFromAddr, it resets article number and serials from the current values but leaves that slot's random address untouched.

The cause is simply that the random address bytes were left out of the set of fields that move as a unit. The serial numbers and article number already move that way. The random address is just as much a per-device identity, so it belongs in the same group.

I will snapshot the source's three random address bytes at the same point where the other previous values are captured. This has to happen before anything overwrites DevInfo[replaceFromAddr], because later steps rewrite that entry. I will keep these in their own locals, movedRandomAddrL/M/H. I will not reuse the previousRandomAddr variables, because those already mean the target's old random address, and they are exactly what the source slot needs when the displaced device returns. With both pairs kept, the result is a clean swap. The moving device's bytes go to replaceToAddr in both DevInfo and DevInfoBackUp, next to the serial numbers. The target's old bytes go to replaceFromAddr in the branch that writes the "back to first address" entry. I need to confirm that the new locals are declared in a scope that still covers the later assignment block. They are probably in the same method body, but nested braces could hide them.

There is a second path earlier in the file that restores replaceFromAddr with currentArticleNumber and the current serials, ending with the "Existed" display string. For consistency, the random address there should come from currentRandomAddrL/M/H, paired with the other current values. I still need to check that those current values are populated wherever currentDevSerialNum0 is, so that I don't write stale or default bytes.

Edge cases follow from how the code reads its data. The previousRandomAddr source is DevInfoBackUp and not DevInfo, so if the two tables have drifted, the restored source slot takes the backup's view. That differs from how the other previous values are treated in that path. If replaceFromAddr and replaceToAddr were ever the same, the snapshot-first ordering still gives back the original bytes. Any serialization or export of DevInfo that already includes random addresses should now pick up correct values, and no further change should be needed there. I still need to confirm that.

A test should set distinct random addresses on a source and a target device and run a replace. It should then assert that DevInfo and DevInfoBackUp at replaceToAddr hold the source's three bytes, and that replaceFromAddr, when the displaced device returns there, holds the target's original three bytes. It should also cover the "Existed" restore path, checking that the random address matches the current values alongside the serial numbers.